The typewriter effect in the stage-start story screen builds its display text with three StringBuilder fields called SB_b, SB_c and SB_d. The names give no hint of what each one holds. Anyone reading or changing the reveal logic has to trace every append to work out which builder is the visible part, which is the remaining text, and which is the hidden copy with transparency re-applied. I'd like these fields renamed so their role is clear at a glance. Behaviour must not change at all: same timing, same tag handling, same final text.

The typing loop in StageStartStoryScript works with three builders. Each tick, SB_b is filled with the first TypeMojiCt characters of the current Story_Text entry, and SB_c gets everything after that point. If SB_c is empty, the line is finished: the mesh shows the full text at alpha FF and TypeEffectEnd runs. Otherwise SB_d copies SB_c character by character and inserts an alpha=#00 tag after every '>'. That way a rich-text tag inside the unrevealed part can't make the hidden text visible again. The mesh text is then the visible part at full alpha followed by the hidden part at zero alpha.

Once that's worked out, the roles are plain, but the letters b, c and d don't say any of it. I'll rename them after what they hold. SB_b becomes SB_Typed, since it holds the characters already typed out. SB_c becomes SB_Rest, since it holds the rest of the line. SB_d becomes SB_Hidden, since it is the rest prepared to be drawn invisibly. I considered adding comments on the fields instead. Renaming is better because every use site then explains itself, including the emptiness check and the indexing inside the loop. I'm leaving the other oddly named fields such as TypeMojiCt alone to keep this change narrow.

The fields are private. Their declarations, the allocations in Start, and the uses in the typing block all have to change together, and I need to catch every reference or the class won't compile. A project-wide search for the old names is still worth doing in case another part of this class touches them. Outside the class they can't be reached, apart from anything using reflection or serialization. Unity doesn't serialize private fields without SerializeField, and these are created in Start, so no scene data depends on the names.

Nothing about behaviour changes. The substring bounds, the per-'>' alpha reset, the 0.05 accumulation on TypeMojiTimeCt and the end condition all stay exactly as they are. There's nothing new to test. A quick check should play a story line that contains a rich-text tag and confirm the reveal still looks the same: hidden text stays transparent past the tag, and the line ends fully opaque.